Every engine test class repeats the same reflection code to reset the process-wide input state in ButtonWrap and InputManagerC, plus a copy of the same frame-settling helper. A test class that forgets the reset inherits stale input from earlier tests. Every engine test should start with clean input state without needing its own copy.

Right now the HeroSkillsTests constructor clears the Storage and BaseStorage singletons and GameMaster's _playerSystem. Like the other test classes, it also empties ButtonWrap's Buttons set, nulls _waitProcess, resets last_input on every AxisDict entry and nulls InputManagerC.player. I'm moving that input reset into the EngineTest constructor, since Host.Reset kills ButtonWrap's release-polling coroutine for every test. C# runs the base constructor before the derived one, so removing the input lines here still leaves them done first. The storage and GameMaster resets stay here because only this class needs them. The constructor comment has to drop ButtonWrap and InputManagerC too.

The base class also gets a protected static settle helper that runs three frames and then frames until Host.Idle, up to 600. HeroSkillsTests cannot use it as-is. Its own version first runs Host.Run(1f), because tweens do not count as waiting. So I keep the local one and mark it new, which hides the base member on purpose and avoids the hiding warning. Hero skill tests should behave as before, and input-driven tests should pass in any run order.